The enemy bullet script is hard to follow because its locals carry meaningless names: the ring-spawning method uses num2, num3, num4, gameObject and gameObject2, the update loop calls its bullet gameObject and so hides the component's own gameObject, and the movement helpers use names like transform, x and y. The player-side shot script already uses clearer names for the same ring logic. I want the enemy script to read the same way, with no change in behaviour. The player script also calls the ring radius "radians", which is misleading and should say radius.

Today shot_enemy does three things. Each frame it walks ins_array, moves each live bullet with move_pattern1, and destroys and splices out any bullet farther than shot_remove_distance from the enemy, stepping index back after the splice. shot_set_circle spawns six bullets on a ring of radius 1.3, five units above the enemy, one radian apart, and turns each one to a yaw of minus its ring angle in degrees plus 80. The move helpers push bullets along their forward axis, either for every child Transform or with a 10 degree per frame spin, and move_pattern10 adds a small sine wobble on x.

None of that is wrong, but the names make it hard to check. In shot_set_circle the reader has to work out that num2 is the running angle, num3 the step and num4 the radius. In the update loop the local bullet is named gameObject, so reaching the enemy itself needs base.gameObject, and the distance test looks as if it compares a bullet with itself unless you notice the base qualifier. That shadowing is the real readability problem. Names such as num6, num7, transform, x and y add to it.

The shot class already spells the ring logic with start_rector, step_rector, inst_obj and local_obj. The meaning of "rector" is unclear, but matching those names means one vocabulary covers both scripts, and someone comparing the enemy ring with the player rings can line them up directly. I would rather follow that than invent a third set. The one name in shot that is plainly wrong is radians for the 1.3 distance. It is a length, not an angle, so I rename it to radius in all three of that class's ring methods and use radius here as well. The bullet local becomes game_obj and the spawn centre becomes local_obj, so a plain gameObject now refers to the enemy without any base qualifier. The Transform loop variable becomes tmp_compo, the Array local becomes objs_array, and the angles become pos_angle and rot_angle, with pos_x and angle_y in the movement helpers.

A few small tidy-ups ride along and need care so behaviour stays the same. I drop the redundant new Array that was overwritten at once by the GetComponentsInChildren result. (0f - num6) + 80f becomes -pos_angle + 80f, which is the same value. The explicit (bool) cast on the bullet goes away. In C# that cast and a bare if on a UnityEngine.Object both use Unity's overloaded truthiness, so bullets destroyed elsewhere still test false and are dropped. I also remove the (double) cast in the distance comparison. What that means depends on the declared type of shot_remove_distance, which I still need to check, though the comparison should come out the same either way. The 3.14 used for pi stays as it is on purpose, because changing it would shift bullet headings.

Nothing else needs to change apart from the shot class renames. Those are local variables only, so no public fields, inspector values or prefabs are affected, and the methods keep their signatures.

A test should show that behaviour is unchanged. shot_set_circle should still push six bullets, at the same positions and with the same y euler angles, for example about 22.7 for the second bullet. Bullets past shot_remove_distance should still be destroyed and removed without skipping the next entry. The three shot ring methods should still place their bullets 1.3 units from the centre.